The client detail dialog (Klantgegevens) is laid out badly when the app runs under Mono. Mono's fonts make the client detail control larger than the dialog, so some fields end up outside the window or get squeezed so narrow they can't be used. This happens in standard mode and in rental mode. Opening a client such as 1001 should show every visible control inside the dialog at a usable width in both modes, so staff can read and edit client data.

FormClientDetail hosts the client detail control as the first child of its first container (form.Controls[0].Controls[0]). That control's layout assumes Windows font metrics. Mono scales fonts larger, so the hosted control grows. Its fixed-position children then either hang past the container's client area or are compressed to a sliver. Rental mode shows a different set of fields, so it probably has its own layout that needs checking too. The fix probably belongs in FormClientDetail and the detail control: size the dialog to fit the scaled content, or let the children anchor and reflow. Hard-coding bigger numbers would just move the same failure to another font setup. I still need to look at how RentalMode changes which fields are visible.

For the test I want to pin down the geometry and not the pixel values. Load client 1001 with ClientLoadByClientNo("1001", 1043), set RentalMode before the form is shown, assign BlClientObject, call Show, and walk the detail control's direct children. A child is a failure if it is visible and either its Bounds are not inside the parent's ClientRectangle or its Width is under 20. The test collects the offending names, one string per mode, joined with a pipe. Expecting "|" means both modes come back empty, and any failure names the exact control. Hidden controls are skipped so that mode-specific fields don't cause false failures. The test file needs System.Windows.Forms for Control.